When a save is loaded, special customers come back in the scene but their orders don't. Each guest's behaviour data points at an order that no longer exists, so the order state it reports is lost. Loading a save should restore every guest's order: its set, duration, state and how long it has been active.

Right now SaveYourself collects only each SushiCustomersController's save data under its unique id. AfterLoad hands that data back to the matching controllers. The orders live in Game.CurrentSushiGameService.Orders, keyed by id, and nothing saves them. A guest's saved behaviour data probably refers to its order by id, so after a load that id finds nothing. The customers pack is the natural owner of the orders, since the guests that hold them are saved here too. I'll have the order service produce a serializable list and take one back. A set is stored as its index in the configuration's order sets, not as the object itself. AfterLoad must restore the orders before it loops over the controllers, so that guests rebuilt from their data find their orders.

Load has to clear any existing orders. It also has to move nextId past the highest loaded id, or new orders could reuse an id that a loaded order already has. A set that isn't in the configuration gets index -1. That would break on load, so I still need to check it. The kitchen save/load test should record each special customer's order state before saving, check that it matches after load, and check that none of them is still Created.